The smartcard secure-messaging code asks for BER tag types that no longer match how tags are modelled. The objects it builds and reads (87, 8E, 97, 99) are context-specific primitive tags. The secure read and write paths label them by form ("Primitive"), not by class. The response-parsing path likewise treats "Constructed" as a tag type. The BER library now keeps tag class separate from the constructed flag, so these calls should name the correct class. The goal is that exchanges with the card produce and recognise exactly the same bytes as before.

Right now the secure exchange builds several objects with `BERTagType.Primitive`. These are the checksum object with identifier 0x0E, the Le object with identifier 0x17, and the encrypted-data object with identifier 0x07, whose data is the 0x01 padding indicator byte followed by the ciphertext. When parsing a response, the code also calls `FindByTagFirst` with `Primitive` for 0x07, 0x0E and 0x19. In a separate response-handling branch, `T.Type == BERTagType.Constructed` is one of the conditions that causes a second command to be sent and the two results joined. After that join, the code looks for a child with identifier 0x11 and type `Constructed`.

The cause is a change in the shared BER model. `BERTagType` now means the tag class only. Whether a tag is constructed is a separate matter: `BERTag` carries `IsConstructed` on its own, and the condition here already tests it next to the type check. The new `BERObject` constructor creates a primitive object and defaults its class to `Context`, and its comment names 87, 8E, 97 and 99 as the intended case. Under the BER encoding rules those bytes have class bits 10, which is context-specific, and the constructed bit is clear. So identifiers 0x07, 0x0E, 0x17 and 0x19 with class `Context` encode to exactly those tags. That makes "Context" the correct replacement for the old "Primitive" here, not a change of behaviour.

I could drop the argument and let the constructor's default supply `Context`. I prefer to pass it explicitly. The lookups through `FindByTagFirst` need the class anyway. Keeping construction and lookup side by side with the same explicit class makes it obvious that the code builds and then searches for the same tag, and a later change to the default cannot quietly alter the bytes sent to the card.

The second branch is harder. I map the old `Constructed` to `Application`. The converter attributes also default fields to `Application`, so the library now treats that as the usual class for data objects, and the 0x11 child is probably an application-class tag. This is an inference, though. I need to confirm it against the card's actual response format before relying on it. The branch still fires when the identifier is 1 or when `IsConstructed` is set, whatever the class, so the constructed case is still caught by its own test. Only the class-based trigger changes meaning.

Other call sites in the project that pass `BERTagType` values probably need the same review. Each old "Primitive" or "Constructed" has to be translated into a real class plus, where it matters, the separate constructed flag. They should not be renamed mechanically. Anything that compared tag types to decide whether a tag is constructed should read `IsConstructed` instead.

A test should check the bytes. The checksum object holding the first six bytes of the MAC must begin with 0x8E 0x06. The Le object must begin with 0x97. The encrypted-data object must begin with 0x87 and then its length. A response made of 87, 99 and 8E objects must be found by the three lookups, and a response that lacks 87 must give null for it. For the continuation branch, a response whose first tag is application-class should trigger the follow-up command, and the 0x11 child should be found in the joined data.